When Azure DevOps HTML is converted to Markdown, a block element (such as a paragraph) inside a list item gets a blank line inserted after the "-" bullet or "1." number. That splits the item from its text and breaks the list. List item text should stay on the marker's line, the way it already does after a quote marker.

When a block element's start or end tag is reached, the converter calls EnsureBlankLine unless EndsWithMarker says the current line holds only a marker. EndsWithMarker finds the start of the current line, trims leading whitespace and returns true only when what is left is exactly ">". A "<li><p>text</p></li>" therefore produces a bullet line, then a blank line, then the text. That is because "-" and ordered numbers like "1." aren't treated as markers. I'm extending the check rather than special-casing li/p pairs elsewhere, because the marker test is already the single place that decides whether a block separator is suppressed. The trimmed line counts as a marker when it is "-" or ">", or when it is longer than one character, ends with '.', and everything before the dot is ASCII digits. The length check keeps a lone "." from matching. Whitespace after the marker is presumably already stripped by the existing end scan, which I'm not touching.

Tests should pin down the following. A paragraph inside an unordered item renders as "- text". A paragraph inside an ordered item renders as "1. text", and the same holds for multi-digit numbers like "12.". Nested indentation still works, since leading whitespace is trimmed. The quote case keeps its current behaviour. Ordinary text lines such as "3.5." or "a." must still get separated. I'll also update the comments to mention list markers.